After the UNC file search page runs, the shares it created are never passed back for deletion. The share table is only picked up when it is empty, so real shares are dropped. Shares made by the last page should be captured for cleanup.

In button3_Click the code fetches the listed files through objSearchUNFileCntrl.GetUNCFiles() and then looks at objSearchUNFileCntrl.m_hstblSharedel. It only copies that table into htbShareDel when Count == 0. That is backwards. When shares exist, htbShareDel is never assigned, which probably leaves it null as the field comment says. When nothing was created, it gets an empty table. Any code that later reads htbShareDel to remove temporary shares therefore sees no entries, or a null, in exactly the case where there is work to do.

The fix is to flip the test to Count != 0, so htbShareDel takes the table only when the search control recorded shares. I also update the field comment to say the value comes from the shares the last page made. With this change, no shares still leaves htbShareDel null, so whatever reads it, probably ShareDel's caller, needs a look to make sure it checks for null. A test should confirm that a non-empty m_hstblSharedel ends up in htbShareDel, and that an empty one leaves it unset.